The lobby feedback test expects the network status line in the sent feedback to read exactly "Unreachable". That fails whenever the test machine's network state differs. The assertion should only pin the escaped content and the "Network: " prefix, so the test is stable on any host.

The test types feedback text, clicks Send_Click on the fankuiPanel and waits one frame. It then checks that Native.Received holds a SendFeedback call with cmdId 12 and the escaped content. The content is the user text plus a line starting "Network%3a ". Today the assertion also requires the word "Unreachable" after that prefix. The network status is probably read from the host environment at send time, so the word depends on whatever reachability the test machine reports. The assertion only holds on a runner whose network status line reads "Unreachable".

I'll cut the expected prefix right after "Network%3a ". That keeps the escaping checks: the %26#60%3b and %26#62%3b entities around 太, the newline separator, and the escaped colon. Faking the reachability value would also work, but it needs new plumbing for a value this test isn't about. The deviceInfo check, the UploadLog check, the "发送成功" dump and the cleared content label stay unchanged.